When a user picks a backup folder to restore from a USB drive, the service is only told which folder was chosen. It is never told that this is a restore session, so the new-PC restore flow lacks the mode it needs. Selecting a folder should announce the restore session first, then the folder, so the service handles the restore correctly.

Right now SelectFolderCommand sets SelectedFolder and sends only Data_Select_User_Folder with the folder's Guid. The backup side is getting an explicit mode message: the file-choose page sends StartUSBTransfer with the Backup mode before it runs USBMigrateCmd. The restore side needs a matching signal, and the folder pick is the point where the user commits to restoring. So the command will send USB_GetRestoreSession with TransferKind.WholeSession, then the folder Guid. Order matters. The service probably needs the mode before it interprets the folder selection, so the session message must come first.

I'm placing the send here and not on a separate page event so that every path to a chosen folder carries the mode. The early return still sends nothing. Choosing a folder again re-sends both messages, and I should check that the service tolerates that.

A test should confirm the two messages go out in that order with those payloads, and that nothing is sent when the command returns early.